Position reports from the remote link are sent with a '.' decimal point, but on a PC set to a comma-decimal culture such as German, POSACT and POSCMD values are read wrongly or rejected, so the position dial and its setpoint no longer follow the slide. Notification windows also misbehave. Modal ones are kept around after they close. Modeless ones stay tracked forever. Stacked notices are not properly tied to their owner or offset from each other. Reports should read the same whatever the regional settings, and notices should cascade cleanly without piling up.

In ProcessRemote, the POSACT and POSCMD branches call float.Parse on the value with no format provider, so the current thread culture decides the decimal separator. The remote always sends '.' values. Under de-DE, "1.25" does not come back as 1.25, so positionDial.Value and Setpoint go wrong. The PositionLabel text goes through the same parse. I will pass CultureInfo.InvariantCulture to all three calls. I am not converting the whole thread to invariant culture, because the displayed text should still follow the user's locale. The other parsers in the project are getting the same treatment. A test should set de-DE, feed "POSACT=1.25,POSCMD=1.5", and check that the dial reads 1.25 and the setpoint reads 1.5.

The notification code has several related problems. The static helper builds a NotificationWindow and always adds it to windows. When Modal is set, the constructor blocks in ShowDialog, so the form is already closed by the time it is added. It then sits in the list undisposed. Modeless windows are added but nothing ever removes them, so the list only grows.

My plan is to dispose a modal window right after construction returns. A modeless window goes into the list and removes itself from it in a FormClosed handler. I prefer this to pruning closed windows from the list later, because it keeps the list exactly equal to the set of open notices.

The constructor does not set Owner before Show or ShowDialog, so the notice is not tied to owned_by. I will assign Owner = owned_by before showing it. That has a knock-on effect in the positioning code, which cascades 38 px per entry in owned_by.OwnedForms. Once the notice is owned, it appears in that array itself, so the first notice would already be shifted by 38 px. The count needs to be OwnedForms.Length - 1 so that the offset reflects only the other owned forms.

Owner can be null when there is no owner. In that case the assignment is harmless, and the cascade branch already checks for null. Tests should check that a modal notice is not left in windows, that a modeless one leaves it on close, and probably that a single owned notice sits centred with no offset.